The contract detail page in HumanManage crashes with a null reference error when a visitor opens it without the login cookies (username, userpwd, userid). Such visitors should get the normal not-logged-in handling instead. The page also fails when the requested contract id matches no record. In that case it should load without filling the fields rather than throwing an unhandled error.

In Page_Load, on the first request, I call checkLogin.Islogin with Request.Cookies["username"].Value and the matching userpwd and userid values. If any of those cookies is missing, the indexer returns null and reading .Value throws before Islogin runs. I check all three cookies for null in the same condition. The && short-circuits, so Islogin is only reached when every cookie exists. A missing cookie then lands in the same branch as a failed login, which probably redirects or denies access. That seems better than a separate error path.

In htXxbbLoad, the query against HtXxbb_v by ht_id is assumed to return a row, and Rows[0] throws when none matches. I read HtId, StaffId and BuMenId only when Rows.Count > 0. Otherwise the labels keep their default text. Tests should cover each missing cookie on its own, all cookies present with valid and invalid credentials, and an ht_id that returns no rows, which should render without an exception.